The shop screens have no working content yet. The tabbed shop that the main menu opens, and the VIP shop, show no goods. A player cannot tap an item to buy it, cannot refresh the shop's stock for diamonds, and cannot go back to the main menu. These screens should list the current goods with price, amount and a sold-out mark. Tapping an item should open the buy popup, and a successful purchase should confirm it and take the money. A sold item should say it is sold out. A paid refresh should bring fresh goods. The economy test suite needs to cover this path end to end.

Right now ShopPanel holds only the static shop012, its Instance and Open, and UIVipShopPanel holds only Instance and Open. Neither shows Shop0–Shop3 or Shop4, and neither wires up its buttons. CallGoods carries only the static shoptype. So there is nothing to tap and no buy or refresh flow. The existing EconomyTests cover buying gold but nothing in the shops.

I want each panel to build one row per entry in shop.goods under a father object, cloned from a son template, and each row to keep its index. For the tabbed shop, the row gets its data from ShopPanel.Shop(shoptype), so the popup knows which shop and slot to buy from. Tapping a sold row opens the "ui_sale_out" dialog. Tapping any other row fills PopBuyPanel's id, costindex, costmoney, num and indexshop and opens it. The buy ack shows "ui_buy_success_at_store", closes the popup and rebuilds the rows, so the sold mark appears. The VIP shop sets CallGoods.shoptype to 0 on Start, because the popup is said to route to the VIP shop only when no other shop type is chosen. That routing, and how OnFreshAck updates shop0, still need a look in code outside this file. Refresh sends eMT_c2s_RefreshShop, and the cost label shows GetRefreshMoney.

In the test I want to tap rows the way NGUI does. SendMessage("OnClick") on the child at index i goes through the real handler, and a helper that taps and then waits for PopBuyPanel.Instance keeps it short. The account is set to vipLevel 1, probably so the VIP shop button opens. Edge cases to cover: buying again from a slot already sold must give the sold-out dialog and no popup, and after a refresh no slot may be marked sold.

The test should check these things. After buying the first Shop0 item, diamonds drop by goods.diamond, the package gains goods.number of that item, sold[0] is true, and the popup is gone. A refresh takes 50 diamonds, brings refreshCountToDay to 1, clears all sold flags, and the cost label reads "50". That last value is what the test expects the next refresh to cost, and I should confirm it against GetRefreshMoney. Then the back button returns to MainTable. In the VIP shop, buying row 1 takes its price and marks Shop4.sold[1], and tapping that row again shows "ui_sale_out".